A person's predicted threats should include every rule that could put them out or make them leave. Such a rule matters only if its non-numeric conditions hold for that person right now. The number it compares should then show as a threat, with that rule's outcome and way. Rules whose other conditions fail today should not show up as threats, so players get an accurate warning.

Today, ScenarioPredictionState's AddConditionThreats turns a list of conditions into threats for one outcome and way. Nothing decides beforehand whether a rule is aimed at this person at all. I want a small helper that splits a rule's conditions. The ones with an empty Stat (roles, statuses, text and the like) are checked with Holds against the run for me.Id, using the day the world reports. If they fail, the rule is skipped. If they pass, the whole list goes to AddConditionThreats, which probably cares only about the numeric comparison. This mirrors the trigger scan elsewhere, which also skips triggers whose remaining conditions fail now. To make building the state cheap at each call site, I'll give ScenarioPredictionState a primary constructor taking the spec, the threat list, the person and the per-day drift map. I also need a check for whether any condition compares a stat to a fixed value with one of the six comparison operators. Existing callers that build the state still need a look. A test should pin down two cases: a kill or leave rule with a failing role condition yields no threat, and the same rule with a holding role condition yields one for its stat.